The filter classes (AverageBlur, Threshold, RenderNoise, InvertColors, RandomBitFlip, Sepia, ColorExtraction) no longer line up with the filter interface. Their members are bound to INPSExtension or INameProvider, and some SetDefaultParams and CancelFilter members are bound to nothing. Every filter should satisfy INPSFilter directly so the plugins build and the host sees them consistently.

In AverageBlur, Parameters is already bound to INPSFilter.Parameters. ProgressNotifier, however, points at INPSExtension.ProgressNotifier, and DisplayName and InternalName point at INameProvider. The other filters mix things up the same way, and several declare SetDefaultParams, or in InvertColors CancelFilter, with no Implements clause at all. VB only counts a member as an interface implementation when it is mapped explicitly. So if INPSFilter declares these members itself, which is probably the case now, each of them has to name INPSFilter in its Implements clause.

I could list both interfaces on each member, but that only makes sense if the filters still have to satisfy INPSExtension and INameProvider, and that needs a look. Binding straight to INPSFilter matches what Parameters already does in AverageBlur. AverageBlur's CancelFilter and SetDefaultParams are not among the members I am changing, so I still need to check how they are bound. A test should build every filter and then, through an INPSFilter reference, read DisplayName, InternalName and ProgressNotifier, call SetDefaultParams, and toggle CancelFilter.